The SharePoint 2013 client upload action writes its routine trace messages at error level. These include the document library ID it found, the final document URL it chose, a workflow being skipped for lack of a name, attempts to start SP 2010 or SP 2013 workflows, and each metadata field added. Anyone reading logs at error level sees ordinary progress mixed in with real failures, which makes genuine problems harder to spot. These messages should appear only when verbose diagnostic logging is turned on. Real failures must still be reported as they are today.

Every context.LogDebugMessage call in this upload action passes LogLevel.Error, no matter what it says. The messages are plain trace output: "Document library ID is '...'", "Using document url '...'", "Skipping workflow, no name was supplied", "Attempting start SP 2010 workflow: ...", the matching 2013 line, and "Adding metadata field: Name=...; FormattedValue=...". None of them reports a failure. Because they go out at error level, anyone filtering on errors gets a stream of normal progress. The real failure paths already use context.LogUserErrorMessage, for example "Could not find a document library containing folder", "Start 2010 workflow ... failed", and "Start 2013 workflow ... failed".

I think the cause is that Error was used as a catch-all level when these trace lines were written, probably so they would show up during development. The LogLevel type also has VerboseErrors, and that fits these calls: they are detail someone wants while diagnosing a problem, not something to surface every time. I will check the LogLevel definition to confirm VerboseErrors is filtered out unless verbose logging is on. If it is always emitted, the change gains nothing.

Other options don't fit as well. Deleting the messages would lose diagnostics that are useful when an upload goes to the wrong library or a workflow fails to start. Switching them to LogUserErrorMessage would make things worse, because that is for errors shown to the user. Adding a new level would ripple into the SDK for no real gain. So I am only changing the level argument on the six debug calls, leaving their text and their position in the flow as they are. Return values, such as returning true after skipping an unnamed workflow, do not change, and neither do the user-facing error calls.

One edge case is the metadata-field message. It includes field values, so moving it to verbose also means values appear less often in normal logs. That is a side benefit, not the aim. I should also search the rest of the connector for other LogDebugMessage(LogLevel.Error, ...) calls that carry non-error text and treat them the same way, so the level is used consistently. Any LogDebugMessage inside catch blocks that reports a real exception should probably keep Error, so I will read each one before changing it.

A test should run the upload with a recording context. It should assert that the library-ID, document-URL, workflow-attempt, workflow-skip and metadata-field messages are logged at VerboseErrors and none at Error. It should also assert that a missing document library still produces the user error message and ActionResult.Failure, so failure reporting is unaffected.